When no building-castle reference rows are loaded, the fallback lookup for BuildingCastle reads row 0 anyway and casts a possibly missing value. It should return an empty row whose fields read as 0, so lookups on missing or unloaded data don't break the caller.

Today FakeData returns the cached _m_FakeData if its ByteBuffer is set. Otherwise it calls _m_RefData.BuildingCastles(0), casts the result straight to BuildingCastle, caches it and returns it. Nothing checks whether _m_RefData has a buffer or any rows. So with the table unloaded or empty, the fallback either fails inside the accessor or hits the cast on a nullable with no value. Either way, the caller asking for a default gets an exception.

I'll guard both cases. If _m_RefData.ByteBuffer is null or BuildingCastlesLength is 0, return CLRefDataModule.EmptyRow<BuildingCastle>(). If BuildingCastles(0) comes back without a value, return the same. I'll leave the empty row uncached, so once data loads, the real first row gets fetched and cached. I'll also note this in the doc comment. Tests should cover three cases: no buffer, zero rows, and a loaded table, where the first row is still returned and cached.